PvPBattleSelectWindow keeps its close callback in a private field whose name, cmt, gives no hint of its purpose. That makes the open, close and destroy paths hard to read and easy to get wrong. Several sibling windows have the same problem. The field should have a descriptive name, with the window's behaviour left exactly as it is.

The window keeps a single System.Action in the field cmt. The eventWindowResponce event adds to and removes from it under synchronized accessors. The static open path assigns the passed closed callback only when it is non-null, so earlier subscribers survive a null argument. Close invokes the callback and calls m_window.Close() only when the callback exists. DestroyWindow nulls it after base.DestroyWindow(). None of this changes. The only problem is that the field name says nothing, so a reader has to trace every use to learn it is the window-response callback.

I'm renaming it to m_window_response. That matches the m_ prefix on m_window and lines up with the public event's name. Renaming the event itself would break subscribers, so it keeps its existing spelling. Because the field is private, every reference sits in this class: the declaration, both event accessors, the open assignment, the null-check and call in the close path, and the clear in DestroyWindow. I'll give GvGDefenseSettingWindow, QuestItemWindow, MapLandmarkGotWindow and MapShipGotWindow's cryptic fields the same name so the pattern reads consistently across windows. The build compiling is the main check. A test could still pin down two things: a null closed argument keeps a handler added through the event, and Close does not close the window when no callback exists.